When a complete order replaces the current one, change notifications stop working properly. The old order keeps its event hooks, and the new order and its line items get none. Separately, the paged support-request lookup ignores the requested page size and returns everything past the start index. Both should behave correctly.

ReplaceOrder just assigns `_orderModel` and saves to local storage. Elsewhere the class hooks order-level and line-item events through RegisterOrderModelEvents and RegisterOrderItemLineItemEvents, probably when the order is first loaded. Swapping the reference leaves those handlers attached to the discarded order, which keeps it alive and fires stale updates, while the new order is never watched. So I unhook both sets from the old order before assigning and hook both onto the new one afterward, and I guard each side against null because either order may be null. I still need to check that the unregister helpers tolerate being called on an order whose items were never registered.

The paging method checks `SupportRequests.Count > index` but passes `Count - index` to GetRange, so `count` is ignored. Capping it with Math.Min(count, Count - index) respects the page size and still stays in bounds near the end. Tests should pin both behaviours. After a replace, editing the old order must raise nothing and editing the new order or its line items must raise events. A paged call must return at most `count` items, and a short final page must work.